The colour bar element draws its bands in a way that wastes work and leaks GDI resources. Every band is filled as a rectangle reaching from the top of the bar down to that band's lower edge, so each fill paints over all the bands above it. The result is correct only because of the fill order. A new brush is also created on every band and never released. A Pen made during setup is never released either. The bar should look the same as now, with each band painted once and every drawing object freed.

In Draw(), the loop over colorCount from 1 to steps builds a Poly2 whose top two points sit at pos.y. Its bottom two points sit at pos.y - drawStep * colorCount. So band k covers everything from the top of the bar down to k steps. The existing comment says so: later bands overdraw earlier ones and only their lower slice survives. The picture comes out right, but it depends on the fill order, and the filled area grows with every band, so the redundant painting adds up across the loop. Each iteration also allocates a SolidBrush and never disposes it. That leaks a GDI handle per band on every repaint until the finalizer runs.

I want each polygon to cover exactly its own band. The top edge moves to pos.y - drawStep * (colorCount - 1) and the bottom edge stays at pos.y - drawStep * colorCount. For colorCount equal to 1 the top is still pos.y, and the last band still ends at steps * drawStep below pos, so the overall extent does not change. Adjacent bands share an edge, which is fine for FillPolygon. I also rewrite the comment, because the old one describes the overlap. The brush goes into a using block around FillPolygon. I keep one brush per band rather than reusing one brush, since the colour changes per band and this keeps the change small.

In setup, a Pen is created and never used or stored. I dispose it straight away. It could probably just be dropped, and that is worth a later look. A test should check that each band's polygon spans exactly one drawStep and that the union still covers pos.y down to pos.y - steps * drawStep.